Several shared reporting helpers, namely the read-only data loader and the inventory report footer model, are being moved from the old Sila naming to the product's current naming across the project. The low-stock/minimum-balance inventory report form still refers to the helpers by their old names, so it falls out of step with the rest of the code and will stop compiling once the old names are gone. The form should use the current names and keep producing exactly the same rows, columns and balance filtering as it does today.

The form builds one of two item queries. The choice depends on whether both expiry-date editors, FromSlahiaDate and ToSlahiaDate, are empty. The first query joins TblItem to TblStoreItem, and the second joins TblSlahiaDate with the date filter. Both run through SilaReadOnlyDataLoader.ExecuteDataTableAsync with the shared parameters, a timeout of 60 and no cancellation token. When the store-level path is taken, the expiry column is hidden afterwards. The form then walks DT backwards and reads ItemMelsavel and ItemMelsavelLow through SilaInventoryReportFooterModel.ToDecimalSafe. It deletes every row that SilaInventoryReportQueryPolicy.MatchesBalance rejects, then calls AcceptChanges.

What is needed is a naming move, not a change in behaviour. The sibling forms are being switched to VelratoReadOnlyDataLoader, VelratoInventoryReportFooterModel, VelratoWorkspaceAuthorizationService and similar names. FrmMojmalDakhl and FrmItem show this, and so does the query policy's own call into the authorization service. This form has to follow so that every caller points at the same types. I will swap the type name on both loader calls and on both ToDecimalSafe calls. The SQL text, the parameter list, the timeout, the Nothing token and the backwards delete loop all stay as they are.

I could leave a thin forwarding class under the old name so nothing breaks. That keeps two names alive for the same thing, though, and it hides unfinished call sites. The other forms are being edited directly, so doing the same here is more consistent. It is also easier to see later that the move is complete.

The main edge case is scope. Not every Sila-prefixed name is part of this move. SilaInventoryReportQueryPolicy keeps its name, as do SilaDimensionTags, SilaDocumentClassification and SilaReportFilterPresentation in the other forms. So the MatchesBalance call in the same loop stays untouched, and I should not broaden the rename by pattern. I also need to look at the rest of this partial class and at any other partial files of FrmMakhzonMelsavel for remaining references to the two renamed helpers. That includes any footer or summary code that probably calls ToDecimalSafe too. The renamed types must expose the same members with the same signatures: ExecuteDataTableAsync with its parameters, timeout and token, and a shared ToDecimalSafe that accepts a cell value. If they do not, the call sites would need more than a name change.

The first check is that the project builds with no reference left to the old loader or footer model names. After that, a test should pin down that the report is unchanged. With no expiry dates set, the store-based query runs and the expiry column is hidden. With dates set, the TblSlahiaDate query runs with the date filter applied. The balance filter should still remove the same rows for a given balance index and threshold, with each row compared against its own ItemMelsavelLow value, including rows where those cells are null and have to convert to a safe decimal.